Three small resource and interop problems in the GUI helper class need fixing. The SetWindowPos call passes the window handle as a 32-bit int, which truncates handles in a 64-bit process. GetFont returns the shared DefaultFont when the client area is empty, so a caller that disposes the returned font breaks later calls. ImageFromFile returns an Image built on a stream that has already been closed, and GDI+ needs that stream for the image's whole lifetime. All three should work reliably.

The SetWindowPos import declares hWnd and hWndInsertAfter as int. The caller converts frm.Handle with ToInt32() and passes HWND_TOPMOST directly. In a 64-bit process ToInt32 can throw or lose the upper bits, and the signature does not match the native HWND. I will declare both parameters as IntPtr and pass frm.Handle as it is, with new IntPtr(HWND_TOPMOST). The constant's declaration is not visible in the code I'm changing, so I need to check that it is an integer value that the IntPtr constructor accepts. The other parameters stay int.

GetFont creates a new Font on every path except the early return for a zero-sized client rectangle, where it hands back the static DefaultFont. Callers probably dispose what they receive, and disposing the shared instance poisons every later use of it. I could document the exception instead, but it is simpler to make the contract uniform: return a clone of DefaultFont so every call gives the caller an owned font. I'll update the summary comment to say so. A test should call GetFont on a form with an empty client area, dispose the result, call GetFont again, and confirm that the second font is usable.

ImageFromFile wraps the FileStream in using and returns Image.FromStream(fs). GDI+ requires the source stream to stay open, so the returned image can fail later when it is drawn or saved. Loading with Image.FromFile would keep the file locked, which the using block seems meant to avoid. Instead I'll copy the file into a MemoryStream, rewind it, and build the image from that. The file handle is then released, and the memory stream lives as long as the image does.